When the host starts outside Development and secrets.json never shows up, startup blocks forever with no error. I want the wait to give up after a bounded time so that a missing file produces a visible failure. In Development, user secrets should be read from the entry application's assembly, not from the hosting library's.

Outside Development, the startup code polls for secrets.json in ContentRootPath. Each attempt waits one second, and it calls Refresh on the FileInfo because Exists is cached. The do/while ends only when the file exists, and nothing caps it even though a counter `i` is already there. So a deployment that never decrypts the file just hangs. I'll add `i < 60` to the loop condition so the wait stops after 60 one-second attempts, and I'll update the comment to match. After that, the missing file should fail when the configuration is built instead of blocking. Whether it really fails there depends on how secrets.json is registered later (probably as a non-optional file source), and I still need to check that. One wrinkle: the "Found secrets.json" log line runs even after a timeout, so it may be misleading in that case.

In Development, AddUserSecrets uses Assembly.GetExecutingAssembly(). That is the hosting library, not the app that holds the UserSecretsId. I'll switch to Assembly.GetEntryAssembly() with optional set to true. That way a test host or an app without secrets doesn't throw. A test should start a generic host with appsettings.json and secrets.json in a temp root, plus an environment variable override, and check that the settings and the logger come through.